The main UI file has a long `using` block. Many of its namespace imports refer to modules this code no longer depends on, such as settings forms, balance forms, price forms, the notification API and keyboard manager models. The file should compile against only the namespaces it really uses, so that those modules can be dropped or moved without breaking the build.

The file sits in `LormeVan.UI` and imports a wide set of project namespaces. Among them are `LormeVan.Database.Enums.System`, `LormeVan.UI.SettingsForms`, `LormeVan.UI.BalanceForms`, `LormeVan.UI.PriceForms`, `LormeVan.UI.Tables`, `LormeVan.UI.NomenclatureForms`, several `LormeVan.BusinesLogic.*` sub-namespaces, and the `Filter` alias to `DataGridViewAutoFilter.Filter`. The other files in this cleanup trim their import lists the same way, and a new main window, `FMain_v2`, builds its menu from a much smaller set of namespaces. So many of these imports probably point at code that is going away or is no longer referenced here.

I'm keeping the System, FastColoredTextBox, Krypton, `LormeVan.Database` and `SortOrder` imports, and removing the rest. The risk is that the body still uses a type from one of the removed namespaces, or the `Filter` alias. A clean build should expose any such use, which would then need fixing in code or an import restored. Beyond a successful build there is not much a test can pin here, since the change does not alter behaviour.